The generated serialization code in the shop and trade value objects is full of redundant casts. A string field is cast to String before writeUTF, an int is cast to int before writeInt, and typed vector elements are cast to their own element type. This is noise that hides what each line actually writes. Clean it up across the generated VOs without changing what goes on the wire.

In the shop VO, writeExternal casts _displayIcon, _displayName, _intermediateLevel and _name to String before passing them to writeUTF. The loop over _categoryRefs casts each element to CategoryRefVO, and the duplicate loop does the same. Those elements come out of a flash.Vector<CategoryRefVO>, so the cast adds nothing. The trade VO casts strings to string and ints such as _guildId, _level, _playerId, _xp and the _monumentConstructionIslands entries to int. Every one of these casts is an identity conversion, because the declared types already match the writer's parameter. That makes dropping them purely cosmetic, and overload resolution on writeUTF and writeInt does not change. Before dropping each cast I will confirm the field declarations, since a cast that narrows from a wider type would matter.

I am keeping the cast on value.duplicate(), because duplicate probably returns a base type, so that cast really narrows. I am also leaving writeNullableObject, the null markers, the ordinal writes and the field order untouched, since the wire format depends on them. The same pattern probably exists in other generated VOs, and ideally in the generator template, so those still need a look. A test should round-trip each touched VO through writeExternal and readExternal, including null optional strings and an empty list, and check that the bytes match what was produced before.